The method in broganleavemessages that builds the unpaid-leave grid is hard to read and risky to change. Its locals have names that say nothing about their purpose, such as dd, ye, sneee, nekkslab, frrr, defmv, loopcol and btnbn. The header loop also repeats a hard-coded count of five that has to be kept in step with the heading list by hand. I want the code renamed so each local says what it holds: rows, row and column counters, message ID and type, and the header titles. The header loop should follow the heading list. What is drawn must not change.

The method takes the rows that App.mp.getReturnedRows returns and builds a Grid. Row 0 holds five bold header cells. Each data row skips field 0, places fields 1 to 4 in columns 0 to 3, and colours every cell from row[4]. The status cell shows row[4] joined to row[0] with " - ". Each row ends with a MyButton "View" whose Pressed handler pushes broganleaveresponsemessage using row[5] through row[9]. The logic is small, but the names hide it. defmv is really the index of the field being read. loopcol is the grid column being filled. ye is the grid row. myid and myType are the tag and type handed to the button. Names like sneee, frrr and nekkslab have to be traced back to their constructors before they make sense.

I am going to rename throughout, choosing names from what each value is. szDat is the returned rows and nRow the grid row. nCol is the field index and nThisCol the target column. szMessID and szMessType are the button's tag and type. Headings is the title array. The layout objects get short names: sp, f and l for data cells, sp2, f2 and l2 for header cells, and sp1, f1 and b for the View cell. The loop variable bit becomes cell. The existing comments name loopcol, so they need to say nThisCol, or they will point at a variable that no longer exists.

There is one small structural cleanup. The header loop runs to Headings.Length and not to a literal 5. The array has exactly five entries, so the iteration count and the number of ColumnDefinitions stay the same, but the two can no longer drift apart. I am also dropping the redundant (int) cast in Grid.SetRow for the header row. I am deliberately not pulling the repeated colour selection into a helper, and not restructuring the field loop, even though the duplicated row[4] checks invite it. This pass should be mechanically checkable as a pure rename, and mixing in extractions makes that harder to review.

The main hazards in a rename like this are closures and shadowing. The Pressed lambda captures the foreach variable row, which I am not renaming, so each button still opens its own row. m_szID stays untouched. The new names must not collide with anything else in scope. In particular r1 and cd1 stay as they are, and sp, sp1 and sp2 have to be distinct from each other. nCol must still be incremented on the skip branch and inside the nCol <= 4 block, and both counters still advance after the button is placed, so the column the View button lands in is unchanged. szMessID and szMessType keep their initial values of "0" and "General Message", since nothing reassigns them now either.

The comments already describe a row with fewer fields than the indexing expects, and a short row putting the button in an earlier column. I am leaving that behaviour exactly as it is here, because this work is about names. Any change to how short rows are handled belongs in separate work, where it can be judged on its own. Nothing outside this method should need to change, though a quick search for the old names is worth doing in case a comment elsewhere refers to them.

A test worth pinning down renders the grid from a fixed set of ten-field rows and checks several things. The header titles and their order must match. Each data row must have four text cells plus a View cell in column 4. The frame colour must follow row[4] for "Approved", "Declined" and another value. The status text must combine row[4] and row[0]. Pressing View should navigate with that row's fields 5 and 6. If that output matches before and after the rename, the rename is sound.